When the only save for the current campaign is an endless-mode save, the story main menu still shows Continue and Load. Continue cannot load that save, so the player gets a dead button. Continue and Load should appear only when a save exists that Continue can actually load. New Game should still start a session normally.

ShowContinueIfAvailable currently asks DataManager.GetFileNamesFiltered for every save file of GameManager.CurrentCampaign. It hides Continue and Load only when that list is null or empty. An endless save counts toward the filtered list, so after playing endless and quitting to the menu, Continue shows even though it has nothing it can load. The check should ask the question Continue itself asks. So I'll use DataManager.GetLastModifiedFileName for the campaign and hide both buttons when it returns null or empty. I expect that call to skip endless saves, but I still need to confirm that it does. Keeping a separate list-based filter would drift out of step with what Continue loads.

The code that handles the case where a loadable save does exist can stay as it is. The comment over the check should say that endless saves do not count. For the test, start endless on foot, quit to the menu, assert that ContinueGameButton is inactive, then press NewGameButton and confirm that a game starts and mail is generated.